The ribbon setup code for the BelvaTor add-in is hard to follow. The bitmaps loaded for the buttons are called icon0 through icon6, so you cannot tell which picture goes with which button without checking the resource path. Several button helpers also store the converted image in a throwaway local named image1 before assigning it. I want the icon variables named after the button they decorate and the needless temporaries gone. This is readability only: every button must keep the same label, command, tooltip and image in the same order.

At the start of the ribbon setup, the code creates the "Manage" panel, then loads seven BitmapFrames from embedded resources: CodeTracker, Drawer, Filters, division_horizontal, global_settings, element_settings and naming_convention. They get positional names, icon0 to icon6, but the buttons that use them don't come in that order. The TFM button uses icon0. Element Settings uses icon5 and Global Settings uses icon4. The Tools pulldown uses icon1, Zone uses icon3 and Filters uses icon2. The numbers don't tell a reader which picture a button gets, and a swapped index would look fine at a glance. That mismatch is the real readability problem.

My plan is to name each frame after the button it serves: tfmIcon, toolsIcon, filtersIcon, zoneIcon, globalSettingsIcon, elementSettingsIcon and namingConventionIcon. I considered naming them after the resource file instead (codeTrackerIcon, drawerIcon and so on). I'm not doing that, because "Drawer" says nothing about the Tools pulldown and "division_horizontal" says nothing about Zone. The reader at the call site cares which button it is, and the resource string sits right next to the name if anyone wants the file. Whatever I rename, each frame must still be loaded from the same resource path. Every AddPushButton and AddPullDownButtons call must also still get the frame it gets today: Drawer for Tools, division_horizontal for Zone, Filters for Filters, and so on.

The icon6 frame, the naming_convention image, is loaded in this block but not used by any of the calls I'm touching. It is probably passed somewhere later in the method, perhaps in the MMI elements region. I need to search the rest of the method for icon6 and every other old name and update each use. A missed reference would break the build rather than behave differently, so the compiler will catch it. Still, I'd rather find them all on purpose.

The second cleanup is in the helpers. The push-button helper, the split-button loop and the helper that builds PushButtonData each call GetImageSource(image), store the result in image1, and then assign image1 to LargeImage on the next line. Two of them declare it with the full type System.Windows.Media.Imaging.BitmapSource and one with var. Assigning GetImageSource(image) straight to LargeImage does the same thing with less noise. The null check around the assignment in the first two helpers stays exactly where it is. In the PushButtonData helper, the fallback that substitutes Properties.Resources.smiley_cool_16 when no image is given also stays before the assignment, so GetImageSource still never sees a null there. I'm keeping the existing "Set the image for the button" comments.

Nothing here changes behaviour. GetImageSource is called the same number of times with the same argument. No signatures change. The button labels and tooltips stay the same, including "Element\nSettings", "Global\nSettings" and the "3D zone division" tooltip on Zone. So no other files should need edits, apart from any reference to the old icon names I find in this file.

Automated tests for Revit ribbon construction are awkward, since they need the Revit UI host. The practical check is to build and then load the add-in. On the Manage panel I'd confirm that TFM, Element Settings, Global Settings, the Tools pulldown, Zone and Filters appear in that order with the same pictures as before. I'd also check that the button using the naming-convention image still shows it. If a test harness existed, it should pin down which resource name ends up on each button's LargeImage, since a swapped icon is the one mistake a rename like this could quietly introduce.